Several local names in the installer code say something other than what the values hold, which makes the registry lookup and the roaming-folder handling hard to follow. The registry holder calls the hive a "type". The folder taken from an uninstall string is called "divValue". A plain folder name is called "fileOrFolder". The users folder is called "destDrive". A file name stem is called "roamingFolder". I'd like these renamed so each name matches what the value actually is, with no change in behaviour. The point is to make future fixes to terminal discovery and copying less error-prone.

Right now the private RegisteryPath class keeps a Microsoft.Win32.RegistryKey in a field named type and hands it back through getType(). The lookup loop calls OpenSubKey on it, and a null result means that hive lacks the subkey. That object is a hive root, not a type. getType also reads very much like the GetType every .NET object already has, even though the casing differs. I want the field, the constructor parameter and the accessor to say hive. The only caller I see is the foreach over regPathList, and it needs the new accessor name. The class is private and nested, so the rename should not reach outside this type. I still want to search the project for any other getType call on a RegisteryPath before I'm sure.

Inside that loop the uninstall string is trimmed of a leading quote and cut at the last backslash before "uninstall.exe". The result goes into divValue. It is really the terminal's install folder: it is checked with validMtFolder, used as the key in the list dictionary, and added to mt4ListBox. I'll call it installFolder. Its four uses need to move together, or the dedupe check and the insert would refer to different variables. A plain compile would catch a missed one.

The two directory scans take Path.GetFileName(dir), which is always the last segment of a directory path. They compare it lowercased against "experts" and "mql4" in the first scan, and only "mql4" in the second. Calling it fileOrFolder suggests it might be a file, which it is not here, so folderName fits better. The origin lookups work differently. They take Path.GetFileName(file).Split('.')[0] from a file list and compare it to "origin". Calling that roamingFolder is misleading, since it is the stem of a file name, so fileName is the honest choice. I thought about going further with a name like fileStem. fileName is enough alongside the existing comment that explains the split.

In copyToRoamingMetaQuotes, copyToRoamingMetaQuotesOld and getRoamingTerminal, the result of GetUsersFolderPath() is called destDrive. It is checked with String.IsNullOrEmpty and passed to getUsersPath. It is not a drive, and it is not the destination either, since destFolder is a separate parameter in two of these methods. usersFolder says what it is and no longer clashes with destFolder. The appFolder substring logic and the per-user try blocks stay as they are.

I am deliberately leaving method names alone. That covers getUsersPath, validMtFolder, the misspelled RegisteryPath class, and the odd split into an "Old" copy method. Renaming those would widen the change and could touch callers elsewhere. The goal here is local clarity with zero behavioural risk, so every edit is a variable, field or accessor whose scope I can see fully. No string literal, comparison or control flow changes, including the lowercased comparisons and the LastIndexOf/IndexOf bounds.

For verification, a clean build is the main guard, since any missed reference fails to compile. Beyond that, a behaviour check should confirm two things. Registry discovery still adds each valid install folder exactly once to the list box. The origin-file lookup still matches a file named origin.txt. Those cover the paths whose variables I touch, and they should pass unchanged before and after.